Some local variable names in ScrollStitcher do not match what they hold. The buffer of per-row column averages built for each frame is named `ramp`, yet it becomes the frame's signature and is compared as one later. In both row-comparison loops, the offset into the previous frame's data is named `privateRow`, next to its partner `currentOffset`. These names make the matching code harder to read and review. The names should describe their contents. Behaviour must stay exactly the same.

The frame-building method fills a byte array of `_columns * height` entries. Each entry is the luminance average of one column band in one row, taken over the usable width left after the gutter. That array is passed into the `Frame` constructor. The comparison code later reads it as `previousSignature` and `currentSignature`, but at its source it is called `ramp`. Nothing about it is a ramp. Calling it `signature` ties the producer to its consumers.

`MeanDifference` and the shift-scoring loop compute two row offsets side by side. One is `currentOffset`. The other, which indexes the previous frame, is `privateRow`. That name is unclear and breaks the pattern. It reads as if it meant something about visibility or about a row number rather than an offset. I'll rename it `previousOffset` in both places so the pair reads symmetrically. The comment above the shift loop, about previous row y+shift pairing with current row y, then lines up with the names.

This is a pure local rename. The variables are locals, so no callers, fields or public API change, and nothing else in the file needs to change. I won't rename `_columns` or the `Frame` parameter, because what `Frame` calls that argument lives outside this method. No new test is needed for behaviour. The existing stitching tests should pass unchanged, and a clean build confirms that every use was renamed consistently.